In our WinForms grid control, view events fire more than once after the default view is registered again, for example after EndInit and then DefaultViewChanged on the same view. The handlers then run twice per click or row change. Also, when focus leaves a special row (such as the new-item row) and is redirected to a data row, the selected business object is taken from the special row instead of the row that actually ends up focused. Both should behave correctly.

RegisterDefaultView assigns DefaultView to gridView and then attaches BeforeLeaveRow, FocusedRowChanged and Click. Nothing ever detaches them. EndInit calls it, and so does DefaultViewChanged. So registering the same view again stacks a second set of handlers, and switching views leaves the old view still wired to us. The EndInit summary even admits this. My fix is to unsubscribe all three handlers from the current gridView, if it is not null, before reassigning it. Removing a delegate that was never added is harmless, so I don't need to track whether we are already registered. This is simpler than adding a flag, and it also covers the case where the view actually changes. The summary comment needs updating to match.

In gridView_FocusedRowChanged we may redirect focus from a negative handle to max(newHandle, 0). After that, the code still reads GetRow(e.FocusedRowHandle), which is the special row, not the one we refocused. Reading GetRow(gridView.FocusedRowHandle) picks up the real data object.

Tests should check two things. First, that calling EndInit and then DefaultViewChanged gives exactly one FocusedRowChanged and Click handling per event. Second, that SelectedBusinessObject matches the refocused data row after leaving a special row.